When the hero punches, the head should show its slash pose, then go back to idle, and do this again on every later punch, including one that comes after a hold. Right now the head's Animator keeps it in the idle state, so the pose change never shows up.

The scene builder gives the Hero Head part a Controller with a single "Hero Head Idle" state. As long as that Animator is running, it writes the idle frame into the SpriteRenderer every frame. That overrides any sprite HeroHead sets during a punch, so headPunch either never appears or only flickers. I want HeroHead's own script to own the face sprite. The smallest fix is to turn off the Animator on the head's Controller right where the scene is built. I'd rather do that than delete the controller or add punch states to it, because that keeps the part's structure intact for any other code that expects the component.

HeroHead probably still needs its own logic to swap between headPunch and headIdle, and I should check it. The test should pin down three things: the head shows headPunch right after the first punch, it shows headIdle after half a second of waiting, and it shows headPunch again on the next punch. All of this must hold both after a plain wait and after a hold, since a hold could leave the head in a stale pose.